In a championship final between two real clients, the game server cannot yet serve both sides of one match (issue 67). When the second client joins the match after the first, it needs to enter the same match and get the same single board. When each side's game ends, it needs its own result, experience and rewards. The tournament's prizes, which come from the two entry fees, must be paid out once, not once per client. Without this, a final between two players either fails to run or settles the prizes wrongly. I want this behaviour, and a test that keeps it working.

Today a championship match is played by one client against a server-driven opponent. I can't confirm that the match state on the game server holds up when a second real connection joins the same matchID. My guess is that a match is bound to whichever session opened it. A second R_USER_JOIN for the same match then either fails or creates a separate board. Settlement also probably runs once per game end, so two game ends would pay the tournament prizes twice.

What I want is one shared match record per championship match, with the joining session attached as the other side. Board and score come from that shared record. Each session still gets its own E_MATCH_STATUS and E_MATCH_GAME_RESULT, because each side has to leave its game and see its own result. The championship settlement is the part that has to happen only once. I considered giving the rival a separate match that mirrors mine, but that means keeping two boards in sync and is harder to make agree. Keeping a single record with per-session delivery and one payout guard is simpler. Which server files change, such as the match registry, the join handler and the settlement path, still needs a look.

Edge cases come from ordering. Rival joins after my client has reached ChampCustomMatchStart but before my game starts. Rival's game reports Start and Exit only after my game has already finished and my ASERVER connection has closed. So my result lands first and moves the room to ChampState.Reward. When Rival exits later, it must still get its result and experience, but the prizes must not be paid again. The game must also not go back into a playing state. The final's recorded scores must match my game's result with sides mapped as top to away and bottom to home. That mapping needs checking in the handler.

Rival needs a game-server session as its account's session, or the server can't tell it apart from me. In the test I can fake that session on a MemoryStream, since its traffic isn't what I'm checking. The real socket talks to the same ASERVER port my client uses. It goes through Server.Framing, which frames and unframes the PROTOCOL_TYPE_AX messages. A small Exchange helper sends one request and reads frames until the expected reply type arrives, moving leftover bytes to the front of the buffer. I set a receive timeout so a missing reply fails the test instead of hanging it.

The test, J18, logs in, enters room 1 with a password, joins and starts the championship match. It then connects Rival and joins it with its deviceID and the matchID, expecting E_NETOWRKMATCH_MATCH_ENTER. Next it plays my game through GamePlayScene back to EventModeScene and waits for the disconnect and the Reward state. It checks that schedule.FindMatch(1, 1) holds my game's scores. Rival then sends Start, expecting E_MATCH_STATUS, and Exit, expecting E_MATCH_GAME_RESULT.

The test pins down three things: Rival's experience goes up, the final's scores equal my result, and the two players' combined gold is exactly the starting sum plus 2000, the two fees paid out once. A double payout would overshoot that total, and a missing one would fall short.